Today the bosses only work in tests because the tests patch them up first. The tests give the guns their bullets, the boss its points and attack plan, and the result panel its rating marks, and they call the boss's hit handler by hand. In the scene itself, the ship's bullets never hurt the boss. The boss's guns only fire if something else sets them up. The second stage's boss has no companions.

I want each boss to work straight from the game's own data:
- It comes in and attacks through its animations.
- The player's, pet's, missile and explosion hits wear it down.
- If it is never hit, it leaves at the end of its plan.
- The result panel shows all six ratings.
- The second boss brings three mini meteors that circle it and burst into rings of bullets when it charges.

Right now the boss tests run `BossPrefab`, which rewrites the first boss prefab before the run. It gives each of the three guns a `BossBullet` bullet type, sets `scoreBonus` to 1000, `speedToLeft` to 10 and `hpBarPrefab` to null, and wires up a two-step `Boss00Action` plan: intro, then leave after a chosen delay. It also adds a `PosOfEffectHit` object to the ship's bullet. `Ranks` adds rating marks to the result prefab's `GroupRanks`. The kill test does not shoot at all. It calls `boss.SetUpHit` with the ship bullet's collider, and the comment admits this is "what its collider would pass on". So the tests pass while the real scene lacks these things: a boss that can be hit, guns that fire, a plan to follow, and a result panel with marks.

The fix belongs in the game, not the tests. Nothing on the boss forwards trigger hits, so I am adding a small component for its collider. In `OnTriggerEnter2D` it passes anything tagged `BulletOfPlayer`, `BulletOfPet`, `Missile` or `Explosion` to `Boss00Controler.SetUpHit`. Keeping it as a separate component lets the collider sit on whatever child object carries the boss's shape.

The rest is probably prefab and animation work:
- The boss's guns need their bullet types set.
- Its animation clips need events that call the guns.
- Its score and attack plan need to be stored on the prefab.
- The result panel needs its six rank marks.
- Boss01 needs three mini meteors circling it.
- Its "ChargeAndFire" clip needs to call `GetEnergy` and then `ShotSpreadAll`.

I could keep patching prefabs in the tests, but that would keep hiding exactly the gaps this task is about.

Once the tests use real data, they need to hold up against a live fight. The boss fires real bullets, so `ShipAside` makes the player immortal and parks the ship at (5.2, -6), out of the lanes. Then the kill test moves the ship under the boss at (1, -6) to let its own bullets do the hitting. Timing also becomes loose. I wait for `timeStartKillBoss` to be set, then run until 20.5 s after it, and then allow up to 2 s for a hit to score. The fight-time text can no longer be a literal "20s (SS)". It has to be built from `(int)timeKillBoss` plus "s (SS)". The rating must still be 1, and the score still 1000 + 400. The draw test needs a longer window, 60 s, because the boss now leaves only at the end of its real plan.

The test has to pin down several things:
- The boss's hp is 200, which matches the level-20 bullet's 200 damage, so one hit is enough.
- Enemy bullets appear before any hit, which proves the animation events fire the guns.
- After the kill, only the SS mark is lit out of six.
- The win screen shows "Total: 1400".
- The next stage goes back to wave creation.

`BossResultShowsRatingAndScoresOrMissed` now loads the gameplay scene instead of a bare Canvas, and expects six-slot arrays, with the lowest rating in the last slot.

For the new Boss01 test, I jump to the second stage by setting `IndexStage` to 1 after one step. Then I check three things:
- Exactly three `MiniMeteorController`s are present.
- After three seconds, each one sits between 3.9 and 4.1 units from the boss.
- Within 20 s all of them go inactive, leaving at least 3 × 8 enemy bullets, while the boss stays active.

Counting bullets by the `BulletOfEnemy` tag on the bullet body keeps the test from counting the player's own shots.